LoadActions keeps two parallel records of which view image lists it has already copied into ilViewIcon: an ArrayList and a Hashtable of icon shifts. This duplication is redundant and error-prone. I want one source of truth, with the icon offsets assigned to action types unchanged.

Today LoadActions walks the action types. For each one it checks loadViewIconProcessedList.IndexOf(imageList) to see whether that ViewImageList has already been appended to ilViewIcon. If not, it records the current image count as the shift and copies each image, interleaved with the matching image from ViewIgnoreImageList. It then adds the list to the ArrayList and stores the shift in viewIconShifts. The Hashtable is keyed by the same imageList and is filled in the same block, so its keys always match the ArrayList's contents. The ArrayList adds nothing. It costs a linear IndexOf per action type, and the two records could drift apart if someone edits one and not the other.

I will drop the ArrayList and test !viewIconShifts.ContainsKey(imageList) instead. The shared-list case keeps working: a second action type with the same imageList skips the copy and reads the stored shift. Both IndexOf and ContainsKey probably compare ImageList instances by reference equality, so the results should match, though that is worth confirming. A test should check that two action types sharing one image list get the same ViewIconShift, and that the images are copied only once.